Three arrays in the table-building code have names that do not match what they hold. `lseibetsu` reads as "sex" but holds SHIBA and DIRT. `lchakujun` reads as "finishing order" but holds the course directions CHOKU, MIGI and HIDARI. `lteamarea` reads as "team area" but holds distance bands such as 1200_IKA and 2801_IJO. Anyone reading the nested loops that build the SHUSSOBETSU_* tables is misled about which dimension each loop covers. I want names that say what each array contains. Every generated table and column name must stay exactly the same.

The method declares several string arrays near the top whose only job is to feed generated column names. The surrounding comments already spell out their contents and how they combine. Nested foreach loops then join a surface, a second dimension and a 1–6 placing into names like SHIBA_CHOKU_1CHAKU, DIRT_FURYO_CHAKUGAI or DIRT_2801_IJO_CHAKUGAI. The same loops append to the CREATE TABLE text in `sql` and to `GlobalData.columnNames` for tables such as SHUSSOBETSU_BABA and SHUSSOBETSU_KYORI.

The problem is the names of three of those arrays. `lseibetsu` suggests sex but holds the surfaces SHIBA and DIRT. `lchakujun` suggests finishing order but holds the turn directions CHOKU, MIGI and HIDARI. The finishing order is actually produced by the inner `j` loop. `lteamarea` suggests a team or area but holds nine distance bands. The other arrays, `lbabajotai`, `lkyori` and `lbasho`, already name their contents, so only these three stand out. Together they make the comments and the code disagree. I'm choosing `lshibadirt`, `lmawari` and `lkyoritai` so each name reads as what it lists, in the same romanized style as its neighbours. This fits the other naming fixes I'm making in the project at the same time: `IsIni` becomes `IniNameEquals`, and the flag `jj` becomes `flg_converted`.

I'm keeping this a pure rename. I considered going further, for example folding the dimensions into enums or one shared descriptor structure, or also renaming the short loop variables `bt`, `ch`, `cs` and `ka`. The enum route would reshape every loop. The array order is load-bearing because it fixes column order, and the strings must stay valid unquoted identifiers, so a restructure risks changing the schema for no gain. The loop variables are local and short-lived, and the loop headers will read clearly once the collections are named properly. I'm leaving them alone to keep the scope small.

The main thing to guard is that no string literal or ordering changes. The array contents stay byte-for-byte the same, including the entries that start with digits. Those are only ever placed after a SHIBA_ or DIRT_ prefix, and that rule doesn't change. Every use of the old names has to move together. That includes the 36-column direction block, the 48-column track-condition block and the 36-column distance block. It also covers the per-period variants with suffixes like _RUIKEI, the all-course totals section, and the 108-column distance-band block with its two `{st}`-suffixed repetitions. Since the old identifiers disappear, any missed reference becomes a compile error rather than a silent bug. I still need to check that nothing else in the project refers to these locals, which is unlikely for method-scoped arrays.

Column naming and ordering also have to stay consistent between `sql` and `GlobalData.columnNames`. The importer probably relies on the name list matching the table definition position by position. The rename doesn't touch that pairing, but it is the property most worth checking.

A test should pin down that the generated output is identical before and after. Capture the full CREATE TABLE strings and the `GlobalData.columnNames` entries for every table these arrays feed, especially SHUSSOBETSU_BABA and SHUSSOBETSU_KYORI, and compare them exactly. It is also worth asserting the column counts the comments promise for each block: 36, 48, 36 and 108. Add spot checks on the first and last names, such as SHIBA_CHOKU_1CHAKU through DIRT_HIDARI_CHAKUGAI, so a reordering would be caught too.